The message `Update` methods name their returned tuple elements inconsistently: the application messages use `State`/`Effect`, the licensing messages use `state`/`effect`, and in the licensing ones the first element shares its name with the incoming `state` parameter. That makes it unclear whether a result is the old or the new state. Every message should use one naming that marks the returned state as the new one. Behaviour must not change.

Each message's `Update` takes an `ApplicationState` or an `ILicenseState` and returns a tuple. The update-related messages here (`UpdateVersionMessage`, `UpdateDownloadedMessage`, `UpdateInstalledMessage`, `UpdateInstallErrorMessage`, `UpdateDownloadErrorMessage`) declare it as `(ApplicationState State, IStateMachineEffect Effect)`. The licensing messages use lowercase `(ILicenseState state, ...)`, the same name as their parameter. Nothing in the method bodies depends on these names. The only issue is how the results read at the call sites.

I will rename the elements to `(newState, effect)` everywhere. That keeps the lowercase style the licensing side already uses and removes the clash with the parameter. Element names on an implementing method probably have to match the ones on the interface, so I need to check `IApplicationMessage` and the licensing message interface and rename them too. Otherwise the build probably breaks. I am renaming tuple elements rather than adding a named result record, because a record would mean touching every return statement for no gain. Every implementer changes together, including newer messages such as a license-result message.

Callers that deconstruct the tuple are not affected. Callers that read `.State` or `.Effect` (or `.state`) by name still need a look and need updating, probably in the state machine driver and in tests. No logic changes, so the existing message tests should pass once any named accesses are adjusted. A successful build is the main check. A test that reads `result.newState` for one message is enough to pin the naming.